Printing a report to the PDF printer ("Microsoft Print to PDF") under Mono is expected to save the file in the File_Down folder under the given file name. Today that export is refused with "잘못된 파일명" even for a plain name. Valid names should produce a complete PDF there. Names that would end up outside the folder, such as ones starting with "../", must still be refused.

Before exporting, the print manager builds destinationPdf with Path.GetFullPath(downloadPath + fileName + ".pdf"). It checks that this starts with Path.GetFullPath(downloadPath), comparing case-insensitively, and throws an ArgumentException otherwise. downloadPath probably ends with a backslash. Under Mono, GetFullPath of such a folder comes back ending in "\\/", while the full path of the file inside it has no such "/" at that point. So the prefix never matches and every export fails. The smallest fix is to trim the trailing '/' from the folder's full path before the StartsWith comparison, with a comment saying why. The prefix then ends at the backslash and still includes a separator. I am keeping that separator rather than stripping every separator, because otherwise a sibling folder such as File_Down2 would pass the check.

The test sends a print request to "Microsoft Print to PDF" with a fresh GUID name. It waits until c:/File_Down/<name>.pdf exists and can be read as a single-page PDF. A second request uses the printer name "PDF" and the file name "../" + name. For that one the test asserts the report-error message box, the "잘못된 파일명: ../<name>" log line, that no file appears in c:/, and that the printed-job count stays the same.